Tests that start the local test server must stop it themselves by calling Kill inside a using block. If a run throws first, the server keeps running and holds the port for later tests. Shutting it down should be reliable, including waiting for the process to exit, and should need nothing from each test.

Right now Wizard.Serve hands back the raw Process, and each test writes `using (Process server = Wizard.Serve())`, then calls `server.Kill()` after `wizard.Start()`. Disposing a Process only releases its handle and does not end the server. So when Start throws or an assertion fails before Kill is reached, the server is left running. Nothing waits for it to exit either, so the next test's Serve can find the old server still on the port.

I'll have Serve return an IDisposable that wraps the process. Its Dispose kills the process only if it has not already exited, then calls WaitForExit. The HasExited check covers a server that has already died. Call sites then become a plain `using (Wizard.Serve())` with no explicit Kill, which is also the pattern the new download and run tests need. A test should pin down that consecutive tests using Serve can each start the server and reach the port.